A few checks in the Feuerfunk end-to-end test can pass or misbehave for the wrong reasons. The "Senden endet nach 58 Sekunden" check passes even if sending never started, because only the release is checked. The "Neu laden scheitert" check may accept a status message shown before the button was pressed. And if the self-test run hangs, the test waits its limit but leaves the Feuerfunk process running in the background. Each check should prove what its name claims, and no stray process should outlive the test. Some comments could also be shorter.

In the talk-timeout step the test presses Ctrl+F9, waits for "talking" with UntilJs, moves the private "started" field back by 59 seconds and then checks only that the page reports released. The result of waiting for "talking" is thrown away. If pressing the key never starts sending, the page is probably already in the released state, and the check passes without the timeout ever running. The earlier release checks avoid this by storing the first wait in key and requiring key together with the later wait. I want the same here: store the "talking" wait in key, which is already declared above, and require key && the release wait. Then "Senden endet nach 58 Sekunden" only passes if sending really started and was then ended.

The offline step has a similar gap. After the server process is killed, the test waits with Shown for the Wait prefix plus "Keine Verbindung zum Funkserver." and then clicks "Neu laden", checking that "Server nicht erreichbar. Bitte Neu laden drücken." appears. Shown probably looks through the seen collection, which fills up with every status the form shows. Without clearing it, a matching message from before the click would count, so the check would not show that the click itself failed as expected. The microphone step just above already calls seen.Clear() before PerformClick for this reason, so I do the same right before clicking "Neu laden". I clear it after the offline wait, not before, so the offline check still sees its own message.

In SelfTest the process is started and WaitForExit(120000) is called, but its return value is ignored. If the self-test hangs, the harness goes on reading the report after two minutes, but the mono process stays alive. It may keep its WebView2 browser and temp state, and it can get in the way of the form test that comes next. I keep the Process, check WaitForExit's result, and call Kill if it timed out. After Kill, the report will probably lack the expected result, so Contains returns false and the self-test fails, which is right for a hang. One edge to look at later: if the process wrote nothing, File.ReadAllText still works on the empty temp file from GetTempFileName, so the check returns false instead of throwing. Kill only ends the mono process itself, so whether browser child processes outlive it still needs a look.

I also shorten a few comments: the file header and the notes about the "Hotkey aktiv" refusal and the silenced page reports. Their meaning stays the same, and the code they describe is left alone.

Other approaches are possible, such as a generic helper that tracks the message sequence with timestamps, or a separate timeout wrapper for processes. But the file already uses the key&&... pattern and seen.Clear() before clicks, so following them keeps the harness consistent and small.

These are all changes to the test itself. To verify them, I want the talk-timeout check to fail when sending never starts. I want the reload check to fail if clicking "Neu laden" shows nothing new. And a hanging self-test should count as failed, with no Feuerfunk process left running afterwards.